A release link whose destination names a storage folder with no slot number, such as "IMG Storage Folder", makes path substitution throw, so the batch class cannot be processed. Such links should be read as slot 0, the same as a non-digit suffix, so substitution finishes.

Today the storage-folder parser checks each destination against the OCR, PDF, IMG, DEFAULT and INDEX prefixes. When one matches, it takes the single character one position past the prefix with Substring(prefix.Length + 1, 1) and hands it to int.TryParse. TryParse already copes with a non-digit by leaving m_nIndex at 0. The problem is a bare prefix like "IMG Storage Folder": there is nothing past the prefix, so Substring throws before TryParse runs. The existing comment even says this. I'll guard each of the five branches so that Substring only runs when the string has at least prefix length plus two characters. Short destinations then keep m_eType set and m_nIndex at 0. I'll update the comment to match.

Wrapping the Substring in a catch would also work, but a length check is clearer and does the same job. For the test, I'll add to the existing 008a test. It inserts a ReleaseLink with Destination "IMG Storage Folder" for RelSetupID 2 before DoSubstitutions runs, which pins down that substitution now completes on a link with no slot number.